On devices where Unity cannot determine screen density, Screen.dpi comes back as 0. The drag threshold on navigation nodes then becomes zero, so any tiny finger movement counts as a drag and taps stop registering. Tapping a node should work even when the dpi is unknown.

At initialisation, NavigationNode converts dragDistanceCM to pixels by dividing by 2.54 and multiplying by Screen.dpi. It then squares the result into dragDistPixelsSQR so it can be compared against a squared drag length. When the platform reports a dpi of 0, the product is 0 and the squared threshold is 0. Any drag length above zero then exceeds it, so presses are probably treated as drags and taps are lost. The fix is to fall back to 160 when Screen.dpi is not positive. 160 is the conventional baseline density, so the threshold still works out to a sensible physical size. I use a greater-than-zero check rather than an equality check so that a negative value would also fall back.

The comment above the conversion needs a short note about the fallback. Other code that reads Screen.dpi for drag or size calculations probably has the same issue and still needs a look. A test should pin down two cases. With dpi 0, the threshold should equal the value computed at 160 dpi. With a positive dpi such as 254, the result should stay at 625.